The main menu script has a few small code-quality warnings that make it harder to read. A redundant self-assignment sits in the button pulse animation, a bool is compared against true, and a call to .gameObject is made on an object that already is one. Clean these up so the analyzer stops flagging the file. Menu behaviour should stay exactly as it is now.

The MainMenuListener script trips several static-analysis warnings, and none of them changes runtime behaviour. In the scale-pulse loop, both branches write `targetScale = targetScale = new Vector3(...)`. That doubled assignment is just noise, because the value that ends up stored is the same with a single assignment. In DisableSignInButton, `UserPrefs.isGoogleSignedIn == true` is a redundant comparison on a bool. In the camera-move setup, `GameObject.Find("pos1").gameObject.transform` reaches into a GameObject's own `.gameObject`, which gives back the same object. I'll reduce each one to its simplest form: a single assignment, the bare bool, and `.transform` directly on the found object.

I'm deliberately not touching the surrounding patterns the code also suggests fixing. These include the repeated `GetComponent<RectTransform>()` calls per frame and the repeated `GameObject.Find("Main Camera")`. Caching them would be a real refactor with lifecycle implications, such as when the references are valid, and that goes beyond a warning cleanup. The 1.19f and 1.01f thresholds and the 1.2f and 1f targets stay untouched. I should check that `isGoogleSignedIn` is a plain bool and not a nullable, because dropping `== true` would change how it compiles. There is no meaningful unit test here. A quick manual check that the menu buttons still pulse and the camera still moves to pos1 is enough.